Unit's GetHashCode uses the name's default ordinal hash even when the name is compared case- or culture-insensitively. Two units that Equals calls equal can then hash differently, which breaks dictionary and set lookups. Names equal under the comparer should hash alike.

In this class, GetHashCode already hashes Name with a private NameHash helper. The helper picks the StringComparer that matches NameComparer and falls back to Ordinal by default. Unit.GetHashCode, by contrast, calls Name.GetHashCode() directly. So a Unit compared with OrdinalIgnoreCase or a culture comparer can be equal to another Unit whose name differs only in case, and still produce a different hash. I am fixing Unit by routing its name through the same comparer-aware switch.

Copying the switch into Unit would leave two versions to keep in sync. So I am moving it into Unit as an internal static NameHash(name, comparer) and having this class call Unit.NameHash(Name, NameComparer) in place of its private helper. The private helper then goes away. The shifts and the NameComparer and MatchDistance terms stay as they are here. It is probably worth checking whether other types hash names the same way. A test should give two Units, and two of these objects, names that differ only in case under OrdinalIgnoreCase, assert Equals is true, and assert the hash codes match.